The DeviceTest REST API code does not build against the current SNMP/WLS protocol library. The enum members it uses for SNMPv3 authentication hash algorithms, privacy algorithms and SMOP response status have been renamed. The string-to-enum mapping for SNMPv3 parameters needs to work again, so that device tests can still turn "MD5", "SHA1", "SHA2-256/384/512", "NOAUTH", "DES", "AES" and "NOPRIV" into the right algorithm settings. The accepted input strings and the fallback behaviour for unknown values should stay as they are.

Today the two switch helpers upper-case the incoming string. They map it onto SnmpV3Parameters.AuthenticationHashAlgorithm and SnmpV3Parameters.PrivacyAlgorithm using the long member names: HashAlgorithmMD5, HashAlgorithmSHA2_256, PrivacyAlgorithmDesCbc, PrivacyAlgorithmAesCfb128, and so on. Those members no longer match what the library exposes. The enums now use short names: MD5, SHA1, SHA256, SHA384, SHA512 and NOHASH for hashes, and DES, AES128 and NOPRIV for privacy. So the fix is a one-for-one rename of each returned member. The case labels and the default branches, which fall through to "no auth" and "no priv", stay as they are.

I'm keeping this as a straight rename rather than reworking the mapping, for example by parsing enum names from the input. The API's accepted strings, like "SHA2-256", don't match the new member names, and clients already send them. The mapping has to stay explicit. One thing to check is that "AES" still means 128-bit CFB under AES128. The old name spelled out AesCfb128, and the new one probably means the same thing, but I should confirm that in the library.

The same library shift touches sibling files. The SNMPv1 test compares against SmopResponse.ErrorStatus.SMOP_NoError, which now needs to be NoError. Some files also need a using for the Printer.Agent.Commons.Wls namespace, where the types now live. I'll need to grep the rest of the project for any other old enum names. A useful test would feed each accepted string, in mixed case, plus an unknown string, and check the resulting enum values. That pins down that "SHA2-384" maps to SHA384 and that unknown input falls back to NOHASH or NOPRIV.